On a harbor's detail page, when loading the current sea state fails and an alert is shown, the predictions tab may stop asking for its own hourly data. Tapping the tab afterwards should still request its days and report any failure, so users are not left with a silently empty tab.

The existing test puts a harbor (key 999) in a failing state. It checks that an alert naming 127.0.0.1 appears, that CurrentStatePredictions stays null, and that the "more" tap command on CurrentStateMoreContainer cannot run. It also checks that the extendedInfo request with lang=es was made. It never checks what happens next. My worry is that the first failure leaves the detail view model in a state that blocks or skips the predictions tab's own load, perhaps a busy flag left set or a cached error.

I am extending that same test rather than writing a new one, so the failure from the current state carries over. After the first failure the test taps PredictionsTab. It waits until Platform.Alerts holds more than one alert, then asserts that the second alert also mentions 127.0.0.1. It also asserts that the server saw the hourly request with lang=es for harbor 999. That pins both the request and the second alert the user sees. If the tab does not load, whatever blocks it still needs a look.